The manifest PDF export code in frmManifestEntry does not build. Wherever it builds a Tahoma font for the signature block, the manifest detail table, and the five-column table, it passes the style constant as `Font.NORMAL`. Inside a Windows Form, that name does not point to the iTextSharp font style. It should point to iTextSharp's normal style, so the form compiles and the manifest PDFs render with regular-weight text at the intended sizes. Without this, nobody can print or save a manifest from this screen.

Each PDF routine here reads TAHOMA.TTF from the Font folder next to the executable and wraps it in a BaseFont. It then builds one or more iTextSharp Font objects with `New Font(bf, size, Font.NORMAL, BaseColor.BLACK)`. The sizes are 10 and 0.1 in the first routine and 8 in the other two. The trouble is the third argument. This code lives in a partial class of a form, and there the bare identifier Font in expression context binds to the form's inherited Font property, which is a System.Drawing.Font, not to the iTextSharp.text.Font type. System.Drawing.Font has no NORMAL member, so `Font.NORMAL` probably fails to compile. The `As Font` declarations and `New Font(bf, ...)` constructors sit in type position, so they presumably already resolve to iTextSharp's Font through the file's imports.

The least disruptive fix is to fully qualify only the constant as `iTextSharp.text.Font.NORMAL` at each call site. An import alias would also work. But an alias changes how every other Font reference in the file reads, and it may clash with how other partial files of frmManifestEntry refer to fonts. Qualifying the constant keeps the meaning explicit and local. I don't need to touch the declared type or the constructor, because those already bind correctly. The 0.1-point FFont2 still needs the same normal style, so the blank signature cells keep their invisible placeholder text and roughly 50-point height with padding 25.

I still need to search the rest of this partial class, and its other partial files, for any remaining bare `Font.BOLD`, `Font.NORMAL` or similar uses and qualify them the same way. A useful check is that the project builds and that each export path produces a PDF. The signature table should keep its two columns, the detail table its seven widths summing to 105, and the five-column table its spanning note row. Text should render in Tahoma at normal weight.